The portrait health bar call passes only fourteen arguments and leaves its last parameter to a default. Other call sites in the project are also moving to explicit arguments. This one should state every argument too, with no change in what is drawn.

When a portrait's fTargetAlpha is above zero, the loop builds healthbarpos just above it and calls DrawHealthBar on the next shadow copy's characterhealthbar. It then advances smartobjectindex. That call stops after the 70 and lets the trailing parameter fall back to its default. Related call sites elsewhere are dropping named and optional arguments in favour of positional values, for example in SetAlpha, playsong and BeginFadeOut. So the aim is probably to stop relying on the compiler to supply defaults.

I will pass false as the final argument. I still need to check that false matches the declared default, so the bar draws exactly as it does now. The alpha, element and HUDSheet arguments stay as they are. A rebuild should pin this down: it must compile with every DrawHealthBar caller supplying all arguments. The portrait health bars should look and fade the same as before.